Deleting an entry also wipes out worksheet_3B4_4 rows that belong to other countries. Rows that reference the deleted id in clt_id_final are removed no matter what their country_code is. Only the current country's rows that reference the id, as either initial or final, should go. Other countries' data must survive.

The cleanup of worksheet_3B4_4 builds a WHERE clause of the form country_code = '...' AND clt_id_init = Id OR clt_id_final = Id. SQL gives AND higher precedence than OR, so the clause reads as (country_code matches AND clt_id_init = Id) OR clt_id_final = Id. The country filter only guards the first comparison. Every row in any country whose clt_id_final equals the id gets deleted. The fix is to wrap the two id comparisons in parentheses so the country condition applies to both. That keeps the string-building style the method already uses, and it is the smallest change that corrects the meaning.

The statement just before this one, which also runs through CmdExecutor.executeNonQuery, probably deserves a glance for the same AND/OR mix-up, though I am only touching this one. A test should seed two countries, each with rows that point to the same id through clt_id_init and through clt_id_final. After the delete, only the current country's matching rows should be gone.